Several controls in the card-generator form still have generic designer names such as label1 and label2. These two labels are the "Sử dụng QR Code" caption next to the QR checkbox and the section heading "5. CHIA THIỆP ĐÃ TẠO THEO FOLDER". Other places have vague local names too. This makes the layout and font code hard to read and easy to get wrong when sections move. Every control should have a name that says what it is, and the form should look and behave exactly as it does now.

Right now the form's initialisation creates two labels named label1 and label2. label1 is the caption beside chkShowQr and label2 is the bold heading above cmbGroupBy. Both are added to pnlLeft. The field declarations use the same names, and so does the code that assigns fonts and computes Top positions for each section. In that code, a line like "cmbGroupBy.Top = label2.Bottom + 8" tells a reader nothing. Every other section heading already follows a pattern (lblSecQR, lblSecExcel), so these two stand out as the gap.

I'll rename label1 to lblShowQr and label2 to lblSecGroupBy. That matches the existing lbl/lblSec convention instead of inventing a new one. The Name property strings change with the identifiers, so runtime lookups by name stay consistent. Location, Size, TabIndex, Text and the order of the pnlLeft.Controls.Add calls stay exactly as they are, so the visual layout and tab order do not change. The field declarations, the font assignments and the Top calculations that refer to these labels must all be updated in step, or the build breaks. I should also search for any lookup by the old "label1" or "label2" string, since the compiler would not catch one.

While I'm in here I'll tidy other unclear locals the same way. Examples are ml→idx, tabInstall→tabTool, lblCol→lblFolder, lblLabel→lblFileName and onlyQr/qrText→picOnlyQr/picQrText. These are purely local, so only their own scopes change. There is no behaviour to test beyond the form still building, and a quick visual check that the left panel, the QR tab and the "Tạo thiệp"/"Xuất thiệp"/"Liên hệ"/"QR Code" tabs render as before.